In the z-alignment branch of _FaMa_S, a local variable named gameObject hides the component's own gameObject property, and a comment is needed to warn about it. This misleads readers and invites errors during later edits. The block should do the same thing without shadowing.

When labObj.gmeObj's layer is "nhsw" or labObj.linkedTos has exactly one entry, the block fetches the linked object's gmeObj via Lab3D.FindLabObjectByGuid(linkedTo.guid). It stores it in a local called gameObject. Then it sets labObj.gmeObj's position, keeping x and y and taking z from the linked object. Because the local is named gameObject, it hides MonoBehaviour's gameObject inside that block. A comment has to warn about it. Anyone who adds code here expecting the component's own object silently gets the linked one instead.

I am renaming the local to gmeLinked, which fits the file's gme prefix, and dropping the now-useless warning comment. I could inline the lookup, but a named local keeps the long line readable. Behavior is unchanged: same lookup, same x/y/z assignment, and a null result from the lookup would still throw as before. The local only lives in this block, so nothing else needs editing. A test should confirm that only z is copied from the linked object in both branches of the condition.